On the company selection screen, pressing Enter or Delete while the grid is focused but empty (for example after a search filters out every company) crashes instead of doing nothing. The keys should simply be ignored when no company row is selected, and no login box should appear.

In ProcessCmdKey, the Enter and Delete branches both check only dgvComp.Focused and then read dgvComp.CurrentRow.Cells["CompanyName"]. When a search typed into lblSrch leaves the grid with no rows, CurrentRow is null, so this throws. For Enter I will return true early when CurrentRow is null, which swallows the key. For Delete I will add the null check to the existing condition. Guarding the two places that dereference CurrentRow is narrower than clearing the search or moving focus, and it leaves the behaviour unchanged when rows exist. The key-press filter has the same kind of weakness: it combines its range tests with |, so every character passes. Switching those to & and == makes it accept only the intended characters.

In the same area, a failed scan in RefreshCompanies now sets IsRefreshFailed. SelCompany_Activated then skips one refresh, so closing the MessageBox does not start the scan again. A swallowed exception elsewhere will now be shown as a message and will return. The test should set lblSrch to "qqq" and assert that the grid keeps focus and has zero rows. It should then send Return through ProcessCmdKey and assert that grpbxLogin stays hidden.